When the lookup for an encashment participant's address finds nothing, because the result is null or has no rows, building the summary crashes instead of continuing. This happens for both address lookups in this section. The summary should still build when there is no address data and simply skip the address fields, so that users are not stopped by an exception for a participant with missing data.

In both address blocks the code fills `al` from a lookup that also sets `errorsValidate`. It then calls `clSummaryGet.mAddress(eSummaryTypes.AddressInfoToEncashmentParticipants, al[0], ref copf_name)` and only afterwards checks `errorsValidate == null && al != null`. If `al` is null, indexing `al[0]` throws before the guard is reached. If `al` is empty, that call throws out of range. The guard also never checks `al` for rows, even though the body reads `al[0][27]` right away.

The fix is to move the `mAddress` call inside the guarded block and add `al.Length > 0` to the condition, in both places. The other option would be a separate null check just around `mAddress`. That would leave the empty-result case broken and split one concern into two checks. With the call inside the block, `copf_name` is filled only when a row exists, and it still serves as the fallback for empty legal and actual addresses, as before. When there is no row, `copf_name` probably keeps whatever value it had earlier, so I need to confirm that the code further down copes with that. Tests should cover a null lookup result, an empty result, a result with validation errors, and a normal single row where `copf_name` is still filled in.